The shortcut portal does not work end to end in a race. The racer should be able to steer onto the portal's pad in the field that holds it, see the rewarded ad, be carried from the portal's entry to its exit, and then keep racing forward. None of this is covered by a test today, and the pieces that make it happen are broken.

Today the portal is never placed in the field. `ShortCutGimmick.Init` leaves it hidden, and `Field` only stores references to `EntryShortCutGimmick`, so nothing parents it to the field or shows it. The test prefab built for "shg" is a bare 3D object with no item pad and no placed points. `ShortCutItem.Points` reaches the portal through the field and not through its own gimmick. During the carry, `ShortCutState` calls `Controller.Move` while the controller is off, so the racer probably does not move. It also plays the run animation through `arg.View.Animator` rather than `arg.Animator`. I fix each of these. The field parents and shows its entry portal. The prefab gets field-local doorway, exit and camera points plus a trigger-pad item. Points resolves through the parent gimmick. The carry moves the transform directly.

The test should pin down the whole path on stage 1's second field. The portal is active and parented to that field. Dragging right enters the ShortCut state and logs the rewarded-ad message. One step later the racer's x matches the doorway. On returning to the Normal state the racer is within 1 unit of the exit. The player's ShortCutItem is the portal's item. Half a second later the racer has moved more than 3 units past the exit in z.